The account-import test, which checks that a device with an address connects by that address, fails depending on test order. Other tests leave a device stored at the simulated address, so the import treats this one as already registered and skips it. The test should pass no matter what ran before it.

The test builds a Guardian account result for the simulator at 127.0.0.1 port 37777, serial SIM0000000001, and mocks GetVideoDevices to return it. It then expects the import to connect to that device by its address. The import probably skips anything that matches a device already in the repository, and the comparison is probably made through Device.IsSame. Other tests in this class store devices at the same simulated endpoint and serial. When one of them runs first, the import sees a match and skips the device, so this test fails only under some orderings.

My fix is to clean up inside this test before arranging it. I take every device from _devices.GetAll() that IsSame considers equal to the device the import would create, with the same name, address, port and serial, and Delete each one by Id. Using IsSame rather than checking a single field means I remove exactly what the import would treat as a duplicate, whatever rule IsSame follows. I materialize the results with ToList() before deleting, so the collection is not modified while I iterate over it. I keep this to one test instead of adding a shared teardown, because the other tests may depend on the devices they store, and that still needs a look. The assertions stay as they are. The test should still prove a connection by address even when a matching device was stored earlier.